On the 1040H summary screen, the Add button stays disabled once the list reaches six rows, even after rows are deleted and the list is refreshed. Also, deleting selected rows through this path leaves their unitary child records behind, unlike the Delete button. Users should be able to add again below six rows, and deleting should remove child rows together with their parent.

At the end of the summary rebuild, cmd1040HAdd is only ever set to false, when jalvotix1040HInfo.Rows.Count equals 6. Nothing sets it back to true. The comment assumes a delete rebuilds the screen as a new control, but the multi-delete path calls fnShow1040HSummary on the same instance. So once the button is disabled it stays disabled. I'll set Enabled directly from the condition Rows.Count != 6. That makes each refresh decide the state from the current count. I keep the exact "== 6" condition as written rather than changing it to ">= 6". Whether more than six rows can occur is a separate question that needs a look.

In the loop over strcolRecIDtoDel, only mi_1040H rows are deleted. Rows in mi_1040H_unitary keyed by parent_id are left orphaned. I'll add a second XMLQuery for each ID that deletes from mi_1040H_unitary by parent_id. It uses the same null-to-empty handling and quote doubling as the parent delete. The comment gets updated to say child rows are now removed. Tests should check three things. After deleting from six rows, Add is re-enabled. At exactly six rows, Add is disabled. A multi-delete leaves no unitary rows with the deleted parent IDs, and unrelated rows stay.